The Mac native image wrapper still uses meaningless names, such as a class called CYjj and fields AAKj, bAKj and YYjj for width, height and the CGImage. This makes the cursor-drawing code, texture painting and the image cache hard to read and review. Give these members and the type descriptive names, and keep rendering behaviour exactly the same.

The cursor-drawing code in this file builds a CGRect from the hotspot and the image's pixel size. It flips the context vertically about the centre of that rect and then draws the wrapped CGImage. It does this in two places and reaches into the wrapper through fields named AAKj, bAKj and YYjj. Those names say nothing. A reader has to open the wrapper class to learn that they are width, height and the CoreGraphics image.

I am renaming the wrapper's members in the class itself: Width, Height, Image, BitmapFlags, the bits-per constants, and methods such as ToRaster, Decode and FromRaster. The class becomes NativeImage. Every call site then has to follow, including texture painting, the image cache and its items, and these two cursor draws. I am not adding accessor properties over the old fields, because that would leave the unclear names in place and cost indirection for no gain.

This is a pure rename, so the drawing math, the transforms and the pixel formats stay the same. The remaining risk is a missed reference. Other unnamed members such as tYjj and WYjj stay for now. The project build is the main check. A raster round-trip test through ToRaster, or a cursor render comparison, would confirm that the output has not changed.